Through the dispatch interface, R-410A liquid solenoid picks for sizes 10 and 43 come back with no name. A '?' head-pressure pick past the largest valve of a type also lands on the wrong row. Callers need the high-pressure names the screen lists and that type's largest valve, rated.

The name switch for R-410A solenoids has cases for 9, 14, 35 and others, but none for 10 or 43. Those sizes fall to the default and get an empty string. I am adding a case for 10 that builds the name from the valve's coil size, and one for 43 that gives "E43-HP". In hpccalc, when no valve qualifies under '?', the loop runs to nohpc and ind1hpc becomes nohpc - 1. That is the last table entry, whatever its type, and it was probably never rated. I am tracking the last valve of the requested type that hpcsolve actually rated and showing that one instead.

The tests go through IJalnezaIDispatch, since the dispatch is how callers reach both selections. For R-410A, I assert "ME10S140-HP" for size 10 and "E43-HP" for size 43. The ME10 name carries the coil size, so the expected "ME10S140-HP" depends on that valve's coil size. For head pressure, I call HPCSelect with type L and '?' under a load no valve meets. The result should be "LAC-10 [752 *High/undef psi]", which pins both the valve chosen and its rating.